Module windows need to send settings to a module without the main window's polling exchanges colliding with them on the same line. They also need standard message texts for changed communication settings, Modbus configuration, INIT mode and switch-set configuration, so users get consistent prompts.

The shared static class already holds UI-wide text such as msg_RemoteINIConfigError and parityString, plus LANNOTRA_SUCCESS. It has nothing that lets a module window say "I am sending now, leave me alone." The main window drives each open window's Update on a timer while CanUpdate, so a setting a window writes can interleave with a poll on the same port. lockUI probably marks an exchange in progress. I add a static waitFlag here rather than a new method on every window because the main window and all module windows already reach this class. I also add waitReady, which polls lockUI every 10 ms for at most 100 rounds before the window sends, so a stuck lock cannot hang a window indefinitely.

The new message strings go here too. They cover the "search the module again" notice, communication and Modbus configuration titles, INIT mode, and switch-set configuration, so the windows can share them. The main window's timer still needs to check waitFlag before calling Update. Each sender should clear the flag even when a send fails, probably in a finally block. Tests should pin two things. First, Update is skipped while the flag is set and resumes once it clears. Second, waitReady returns within about one second when lockUI never drops. It waits on the calling thread, so the timing matters.